The default bank account lookup still expects the agency location type from the InsurancePro library. The rest of the code now uses this project's own agency location type, whose identifier is exposed as RecordID. Callers holding the project's locations cannot call GetDefaultBankAccountID. This file also declares DBFieldMappingAttribute, which probably clashes with a declaration elsewhere in the project. I want the lookup to accept the project's own location type and the file to stop declaring the attribute, so the project builds. The order in which a default account is chosen should not change.

GetDefaultBankAccountID walks a fallback chain. First it checks the user's default, then the agency's, and then the first account by name. Any exception in a step is swallowed and the next step runs. The agency step takes an InsurancePro.AgencyLocation. It returns the first item in _Items, in load order, whose AgencyID equals _agency.ID. The project's AgencyLocation is what the AgencyLocations collection builds from data rows, and it is keyed by RecordID, not ID. So I change the parameter to the unqualified AgencyLocation and compare AgencyID with _agency.RecordID. I keep _agent as InsurancePro.Agent, because only the location type is moving here. I still need to confirm that RecordID holds the same agency key that BankAccount.AgencyID stores. A mismatch would not throw. The agency step would silently match nothing and fall through to the name-ordered default.

The DBFieldMappingAttribute class sits at the bottom of this file. BankAccount reads only its Field. I am dropping it here on the assumption that the attribute is declared somewhere else in the project, probably where the other business objects get it, so a second copy would be a duplicate. I still need to check that the other declaration keeps the Field property and the single-string constructor that BankAccount's attributes use. Callers of GetDefaultBankAccountID also need a look, since they must now pass the project's AgencyLocation.

A test should cover three cases. In the first, an AgencyLocation's RecordID matches an account's AgencyID, there is no user default, and that account comes back, the first one in load order when several match. In the second, a Nothing agency skips straight to the name step. In the third, an unmatched RecordID also falls through to the name step.